The auto-redundancy block in the Dc24Volt auto rules marks a redundancy module's DC 24 V interface as blocked, but it uses cryptic local names (`b`, `ni01`). That makes the intent hard to follow and easy to misread during maintenance. The variables should get self-describing names, and behaviour must stay exactly the same.

When auto redundancy is on and `redundancyInfo` has more than one entry, this block pulls the articles under `powerSupplyDevice`. It keeps those that `Dc24VoltNetworkHelper.IsRedundancyModule` accepts and whose `SitopRedundanceModuleIndex` reads "1", and takes the last one. It returns true if there is none. Otherwise it looks up that article's first network interface of type "Dc24Volt", returns true if that is missing, and sets `IsBlockedByRedundancy` on it. Names like `b` and `ni01` hide what the block is for, so I'm renaming them to `blockedRedundancyModule` and `dc24VoltInterface`. Those say which module ends up blocked and which interface gets the flag.

This is a pure rename of locals inside one method. The `LastOrDefault` choice, both early `return true` exits, the property call arguments and the final `return valueChanged` all stay as they are. The names are method-local, so nothing else needs touching. No new test is strictly required. Existing coverage of the redundancy rule should still pass: the flag lands on the last index-"1" redundancy module's Dc24Volt interface, and true comes back when the module or the interface is missing.